The monthly payment tab of the payment desk has no test showing that a monthly payment which has already gone into a bank fee deposit stays put when someone tries to delete it. If that guard breaks, the deposit record loses its backing installment. I want test coverage that shows the delete is refused with the expected message and that nothing is removed.

The form's monthly delete handler, btnMonthlyDelete_Click, apparently refuses to remove a payment once it has been deposited. It shows a message starting "This Payment Details Can't Be Delete," but no test covers that path. I plan to build the real situation through the UI helpers already in this test class. I tick two months, save with btnSaveMonthlyPay_Click, answering "OK" and then "No". Next I switch to tabFeeDeposits, run btnGo_Click, select the first row of dgvSearchStudent, pick a bank, and save the deposit, checking for the success text. Then I return to tabMonthlyPayment and reselect student 1 by setting cboStudNmMonthly to 0 and then 1, so the details grid reloads. I load the row by invoking dgvMonthlyDetails_CellDoubleClick and try the delete.

The delete probably asks for confirmation first, so I answer "Yes" and then "OK". I assert that exactly one message shows the refusal text, using Single() so any extra dialog makes the test fail. I don't want to rely on the dialog alone, so I also check the database with one query. It should return "1|1": one InstallmentDetails row for StudId 1 and one BankFeeDepositDetails row. That shows neither the payment nor the deposit was deleted. I'm assuming two ticked months are stored as a single installment row, and I need to confirm that when I run the test.